The main window's project tree and project state drift out of sync with settings and project changes. Dynamic project properties are not re-evaluated when a project is loaded or an element changes. The bold font on the current project's root node can never be turned off again once it has been applied. A new project also inherits the previous project's directory. The project should always reflect its current state and the user's display preference.

Today, when an element changes, the code sets the modified flag, queues the element for incremental compilation and refreshes the project tree. SetProject just assigns CurrentProject and rebuilds the tree. Nothing reapplies the project's dynamic properties at either point, so anything derived from them stays stale until something else triggers it. I'll call ApplyDynamicProperties with a fresh, empty LocationList in both places, and guard the SetProject call against a null project, since closing probably passes null. In the tree refresh, the root node font is set to bold only when Global.UseBoldFontForCurrentProject is non-zero. The else case never resets it, so after the user turns the option off, a bold font already assigned stays on the node. I'll assign the node font in both cases: the bold font when the setting is on, and null otherwise, which falls back to the tree's own font.

NewProject calls CloseProject and then creates a project, but EnvironmentVars.ProjectDir still points to the old project's directory. Anything that resolves paths against it would then use the wrong location, so I'll clear it before CreateProject. A test should check that the font is cleared when the setting is 0. It should also check that SetProject(null) does not throw, and that ProjectDir is null after a new project is created. Whatever the empty LocationList collects is thrown away here; if its contents matter to callers, that still needs a look.